FloatMatrix3x3.Normalize flips the Y axis. After it runs, Y points opposite to the incoming Y and the basis becomes left-handed. An identity or already orthonormal matrix should come back unchanged, with Y keeping its direction and the axes staying right-handed.

Normalize normalizes X and Y and sets Z to the normalized X × Y. It then rebuilds Y as X × Z. With X a unit vector, X × (X × Y) equals (X·Y)X − Y, which is the negative of Y's component perpendicular to X. So the result is (X, −Y⊥, Z): Y is reversed and the determinant is −1. Building Y as Z × X instead gives +Y⊥ and keeps the right-handed cycle X × Y = Z, Y × Z = X, Z × X = Y. Because Z and X are both unit length and perpendicular, that product is already unit length and needs no further normalization. I'll fix the doc comment to match. The precondition that X and Y must not be parallel still holds.

The double-precision matrix Normalize has the same X × Z mistake and needs the same fix, so the two types agree. A test should normalize the identity and get the identity back. It should also normalize a skewed right-handed input and check three things: the axes are orthonormal, the determinant is +1, and the new Y has a positive dot product with the original Y.